The single-push client returns the wrong thing from every push and revoke call. The service wraps its payload in a code/message/data envelope, but each method reads the whole reply as the bare result, so callers never get the real push result, such as the task id or cid. Both revoke calls also post to the same path, so revoking by alias goes to the cid route. I want each single push and revoke, by cid or by alias, to return the result carried in the envelope and to reach the matching route.

Every method in this client follows the same loop. It posts the request with Client.PostAsync, switches on the reply's Code and, on TOKENFAIL, probably clears the stored reply and posts again. Any other code ends the loop and the reply is returned. The reply is deserialized straight into CidResponse, and the loop reads Code from that same object. So whatever the server sends at the top level is treated as the push result itself. That only works if the result fields sit next to the code, and they probably sit under a data member instead.

The service's envelope already seems to have a generic shape in the project. The tests assert on Code, Msg and Data of a failure whose Data is typed as CidResponse, which points to BaseDataResponse<CidResponse> as the type that matches the wire format. I will deserialize into that type in every method, keep switching on its Code, and return its Data. The public return type stays CidResponse, so callers see no signature change, only correct contents. I could instead flatten the envelope fields into CidResponse or unwrap inside PostAsync. The first mixes transport status into the result type. The second would affect every other client that uses PostAsync. Both go further than this client needs, so I prefer the wrapped generic.

The routes need fixing too. The cid revoke posts to "req2/single/revoke/cid", and the alias revoke posts to that same path, which a comment in the alias method admits. The alias call therefore reaches the cid endpoint with an alias audience. I will send the cid revoke to "push/single/cid" and the alias revoke to "push/single/alias", the same paths the matching push methods use. That assumes revoke travels as a push message on the single-target routes. The RevokeRequest-shaped PushMessage in the requests fits that, but I should confirm it against the service contract before relying on it. Once this is done, the misleading comment about sharing the cid revoke path can go.

The batch methods need the same treatment. They wrap items in ListCidRequest with Settings and build a fresh body, with a fresh RequestId, on each pass through the loop. I will change only the response type they deserialize into and what they return. Their HasVal guard still returns the initial null before any request is made.

Edge cases: when the code is a failure other than TOKENFAIL, Data may well be null, so the method will return null rather than an object that carries an error code. Callers that checked Code on the returned CidResponse lose that signal. I should search for such callers and check whether CidResponse still declares Code. If PostAsync returns null, reading Code still throws, as the existing comment says. Nothing here makes that worse.

The test should build the concrete ToSingleClient against the test host, since it is not registered with the container. It should push a text notification by cid, then revoke by cid and by alias using the returned TaskId, and assert that the push reports cid "cid-1" and that the two revokes report "cid-1" and "alice". That pins the unwrapping, since a bare deserialization would leave CId empty. It also pins the routing, since the alias revoke only answers "alice" if it reaches the alias route.